Callers of RemoteClass.OpenFormRequest always have to pass a page number and an id, even when they only want a form opened at its first page with no specific record. Opening a form by name alone should work, defaulting to page 1 and no record.

Right now OpenFormRequest takes formName, pageNumber and id as required parameters and simply raises OpenFormRequestEventHandler with all three. Every caller that just wants to open a form has to make up a page and an id. The shared helpers that come with this work (ValidationAndFormatting, ProgrammersModeVariables, IniFile) probably bring in code that asks for a form by name. I'd rather not change every call site or add a second overload that forwards to the first. Making pageNumber Optional with a default of 1 and id Optional with a default of -1 lets existing three-argument calls compile unchanged, and lets new callers pass only the name.

I am taking -1 to mean "no particular record". That rests on ids being non-negative. Handlers of OpenFormRequestEventHandler still need a look to confirm they treat -1 that way and do not try to load a record with that id. The event signature stays the same, so subscribers need no change. A test should confirm that calling OpenFormRequest with only a form name raises the event with pageNumber 1 and id -1. It should also confirm that explicit arguments still pass through unchanged.